Reaching a singleton currently means writing the generic wrapper every time, as in SingletonEntity<DiamondIconManager>.Instance or GameState<Gameplay>.Instance. This is verbose and hard to read across the game code. Callers should reach singletons and game states through the type itself, as DiamondIconManager.Instance, with behaviour unchanged.

The diamond icon component reads DiamondIconManager and ColorThemes through SingletonEntity<T>.Instance. It reads them in UpdateColor, to decide whether to tint with BackgroundColor2, and in Spawn, to assign the sprite. The same pattern shows up in the score display, the camera, the main menu and the skin code, and Gameplay is reached through GameState<Gameplay>.Instance. The wrapper adds no logic at the call site; it only makes the lines long. I am rewriting call sites to use a static Instance reached through the concrete type, such as DiamondIconManager.Instance.

This relies on each such type exposing Instance, probably inherited from the generic base. I still need to check that the lookup resolves to the same object as before and is not a new accessor with different lazy-creation behaviour. Nested or ambiguous names need care: External.Social, Skins.Skins and SoundManager, for which the main menu gains a using for the Sound namespace. I also need to watch for types that declare their own Instance, since GameCamera.Instance now wraps RoseCamera.Instance. A check should confirm that the icon still tints or stays untinted according to ShouldUpdateDiamondIconColor.